The AI and terrain code picks overlays by bare slot numbers. Slot 0 is the road, slot 1 the river and slot 6 the fog outside the playable area. Nothing in the code says so, and a comment on the NVA spawn lookup only says "overlay 1 off". This makes the mine-placement, ambush, spawn and pathfinding rules hard to read and easy to break if someone uses the wrong number. These places should name the overlay they mean (road, river, fog) so the intent is plain. Game behaviour must stay exactly the same.

Every tile check in the AI code today indexes Tile.Overlays with a literal. GetNVASpawnPoint looks for a tile in column 0 with no building, no units and Overlays[1] inactive. After 100 failed tries it gives up and returns PointyHexPoint.Zero without checking it. The minefield placement wants Overlays[0] active within distance 5 of the mine field's centre, with no mine, no building and Overlays[1] inactive. On Easy it accepts occupied tiles; on other settings it skips them. The village target searches take tiles at distance 2 to 3 from the village, and the ambush search takes tiles at distance 2 or less, both excluding Overlays[1]. In the terrain code, Overlays[6] marks off-map cells, and the A* tie-break prefers Overlays[0].

There is no bug in any of these rules. The problem is that the numbers carry meaning only in my head. The existing comments talk about "overlay 0" and "overlay 1" because nothing else names them. From how they are used, 0 is road, 1 is river (tiles nothing can be spawned or mined on) and 6 is fog.

I want one enum, OverlayType, with Road, River and Fog, and I will index with (int)OverlayType.River and so on. I considered separate integer constants, but an enum groups the slots and shows what kinds of overlay exist. I also considered predicate helpers on MapTile such as an IsRiver property. They would read better at call sites, but they would cover only the cases I write today, and they would spread the change into MapTile for no behavioural gain. The cast keeps the Overlays array as it is and changes nothing about how it is filled.

The key constraint is that the enum values must equal the current slots exactly: Road = 0, River = 1, Fog = 6. If the enum is declared in order without explicit values, Fog would land on 2 and silently break fog on off-map cells. So I will give explicit values to at least Fog, and probably to all members. Whatever creates the Overlays array must still allocate at least seven slots. I am not touching the spawn fallback to PointyHexPoint.Zero. The comment there should simply say "no river" instead of "overlay 1 off".

The same replacement has to go into the terrain code. That means the fog flag set on tiles outside the playable area and the pathfinding tie-break that prefers road tiles, with their comments rewritten to say road and fog. Other literal overlay indices may exist elsewhere, such as rendering, the editor or save loading. Those still need a look, so I will search for "Overlays[" across the project. Slots 2 to 5 are presumably used too, and they would deserve names later. For now I will only name the ones I can tell from usage.

A test should pin the numeric values: (int)OverlayType.Road == 0, River == 1, Fog == 6. That way a later reorder fails loudly. Beyond that, a small behavioural check is worth having. Build a grid where a river tile sits inside the village ring, and assert it is never among the target candidates. Also check that a freshly built map has the fog overlay active on a cell outside the playable area.